Nearly every web-service method in this class copies its XML input parameter into a local variable before loading it into the XmlDocument. The copy adds nothing, and many copies carry a stale trailing comment hinting at an "NFe enviado" placeholder. This makes readers wonder whether the text is meant to be altered between receipt and loading, which is exactly what the signing notes forbid. I want each method to load its input parameter directly. Every request must still be sent exactly as before, with whitespace kept.

Today each service method (authorization, disabling number ranges, registry lookup, event reception, recipient queries, downloads, service status, and the PR and BA variants) starts its try block the same way. It assigns the incoming xArquivoXml or xArqXml to a local called strXmlAssinado, builds an XmlDocument with PreserveWhitespace set to true, and calls LoadXml on that local. The local is never reassigned between those two statements. In C# a string assignment only copies the reference, so the document gets exactly the text the caller passed.

The trouble is readability. The name says "signed XML" and several copies carry a trailing comment about an "<NFe enviado>" placeholder. Together they suggest that some substitution or preparation step once happened, or is expected, between the parameter and the load. Meanwhile the comments above the first two methods insist that the text must reach the document unchanged or the signature breaks. The alias works against that message. Loading the parameter directly makes it plain that nothing happens to the text in between.

One other approach is to keep the local and only delete the stale comment. That leaves a pointless variable with a misleading name in fifteen places. Another is to pull the document creation into a shared helper, since every method repeats the same two lines. That is tempting, but it widens the change, touches every method's structure, and would move the PreserveWhitespace setting away from the comments that explain it. I'd rather keep each method self-contained and make the smallest edit that removes the confusion. The explanatory comments about passing the text as given and about PreserveWhitespace stay where they are, because they remain true and still sit next to the load.

Edge cases are few because behaviour doesn't change. A null or malformed input reaches LoadXml just as it did through the alias, and the resulting exception lands in the same try block with the same handling. PreserveWhitespace is still set in the object initializer before LoadXml runs, so whitespace inside a signed payload is kept. I need to confirm that strXmlAssinado isn't read again later in any of these methods, for example for logging or to fill an output like xRetArqXmlEnvio. The compiler will refuse to build if I miss one, which makes this a safe mechanical edit. I also need to match each method's parameter name: the authorization methods take xArquivoXml and the rest take xArqXml.

Nothing else should need to change. The headers (cUF, versaoDados and the rest) and the certificate setup that follow are untouched. The method signatures stay the same, so callers are unaffected. I'll scan the remaining methods in the class for the same pattern. Any I find should get the same treatment so the file stays consistent.

For tests, the useful check is that the document handed to each service still matches the input exactly. Loading a sample with significant whitespace and a signature block, then comparing the document's OuterXml with the original string, would show that nothing is normalised on the way in. A test that passes invalid XML should confirm the failure path and output values are the same as before. Beyond that, a successful build plus the existing integration runs against the homologation services should be enough, since this is a rename-level cleanup.